On a voyage estimation sheet, changing the extra costs, additional commission or brokerage rate changes only the figure on screen. The sheet's own stored values stay as they were, and nothing is recalculated. Editing a bunker row's unit price also just refreshes the view: the sheet's bunker price for that type is never updated. The result is that commission, brokerage, bunker cost, TCE and profit stay stale. What is saved can differ from what the user typed. These edits should be stored on the sheet, and every dependent result figure should update at once.

Right now the setters for extra costs, additional commission and brokerage rate write straight into VoyageExpenseVM. That object only feeds the display. VoyageSheet.VoyageResultSection never gets the value, and nothing recomputes. UpdateBunkerExpenseUnitPrice only raises a property change for VoyageSheet. It redraws the sheet, but the bunker price list is never touched. The cause is the same in both places: the view model is treated as the source of truth when the sheet should be. VoyageResult now has a Calculate(VoyageSheet) method that reads AddCommRate and BrokerageRate from the result section and unit prices from the sheet's bunker prices. So the inputs have to live on the sheet for the numbers to come out right.

My plan is to make the sheet the single place each value is held. Each setter writes to VoyageResultSection (ExtraCosts, AddCommRate, BrokerageRate) and then calls one recalculation method. That method runs ResultPlus.Calculate on the sheet and copies the section inputs back into the expense view model. It also copies the computed figures: commission, brokerage, freight tax, bunker cost, port charge, hire rate and TCE as the charter base. Then it raises a change on VoyageExpenseVM. The other option is to keep updating the view model and copy back to the sheet at save time. I'd rather not do that, because it leaves two copies that can drift apart and keeps the shown results stale between edits.

For the bunker unit price, I find the sheet item whose BunkerType matches. If there is none, I do nothing to the price list but still recalculate. If a row exists, I look for a price entry of that type in BunkerExpense.BunkerPrices.Items. If the entry is missing I add one; either way I set its UnitPrice from the row (which may be null), and mark IsUnitPriceModified so later loads know the price was entered by hand. Tce is nullable when there are no days, and CharterBase should take that null as it is. This needs System.Linq for FirstOrDefault. UpdateRecentBunkerPrice still only refreshes the view; that probably deserves a look later.

Tests should check three things. After setting the brokerage rate, the section's BrokerageRate and the view model's Brokerage both reflect revenue times the rate. After editing a bunker row's price, a price entry of that type exists with the new value and the bunker cost changes. A type with no existing price entry should gain one. GetProfit for a voyage sheet now reads ResultPlus.Profit, so it should match after any of these edits.